The 7-bit encoded int helpers on NetworkWriter and NetworkReader use meaningless local names such as num, num1, num2 and num3. This makes the varint encoding hard to follow and review. They should read clearly, with names that say what each value is, and behaviour and wire format must stay exactly the same.

Write7BitEncodedInt casts the value to uint. While the value is 128 or more, it writes the low seven bits with the high bit set, then shifts right by seven. It ends with a final byte without the continuation bit. Read7BitEncodedInt ORs each byte's low seven bits into an accumulator at a growing shift. It returns once a byte has the high bit clear. It throws FormatException when the shift reaches 35 without a terminating byte. None of that is wrong. The only problem is that num, num1, num2 and num3 hide which value is the accumulator, which is the shift and which is the byte just read. I'll rename them to remaining, result, shift and currentByte. The same kind of renaming is going on in the neighbouring networking and utility code.

This is a pure rename. The loop bounds, the 128U mask, the sbyte.MaxValue mask, the unchecked block, the 35 limit and the exception message all stay as they are. The existing comment about stopping after five bytes still fits. No caller changes. A round-trip test is worth keeping or adding. It should cover 0, 127, 128, int.MaxValue and negative values, which take five bytes. It should also check that six continuation bytes still throw.